The knitting range placements attached to this grading point data are lost on a save/load round trip. The serializer already writes and reads the point's own attributes, such as the group position in percentage, but it ignores the placement collection. After saving and reopening a pattern, the placements are gone. Placements should be written with the point and restored when the point is loaded again.

Right now the Save method writes only attributes onto targetNode, for example GroupPositionInPercentage when it is present. Load reads those attributes back and reports an AttributeHasInvalidValue error when one is bad. Nothing touches the knittingRangePlacements list, so it never leaves memory. I'll add a child element per placement, under one fixed element name held in a private constant so Save and Load can't drift apart. Save delegates to each placement's own Save. Since the interface probably doesn't expose Save with a schema, I cast to the concrete KnittingRangePlacementData. That is awkward, and the cast will throw if another implementation ever ends up in the list, which is worth a look. Load should create each placement through CreateKnittingRangePlacementData and add it through AddKnittingRangePlacementData rather than pushing into the list directly, so the collection-changed event fires as usual.

If a placement fails to load, I stop and return false, matching how attribute errors stop the load. The placements read before the failure stay added, so I'll note that in a comment. I'm not sure whether Load runs on a fresh object, so I need to check that repeat loads don't duplicate entries. Tests should cover a round trip with several placements (count and order preserved), a point with no placements, and a malformed child making Load return false.